The response-failure handler in RemoteContext keeps the player-facing error text in a local named `ret`. The name reads like a return value and hides that this is the message shown to the player. It should get a name that says what it holds, with no change in behaviour.

In `IRemoteContext.OnReadResponseFailed`, the text for `be.code` comes from `ConsoleApplication1.ManagedException.get`. It goes into a `String ret`, is logged with `Log.w`, and is passed to `GlobalManager.instance.messageServerController.ReadResponseFailed`. After that the loading page is closed. The method returns nothing, so `ret` is misleading. The value is the message text for the player, and I will call it `info`.

`be.info` also appears in the same method, in the "详细错误是：" log line. It holds the detailed error, which is a different thing. The new local does not clash with it: one is a field of `be` and the other is a plain local, so the compiler treats them separately. Someone reading quickly could mix them up, but `info` still describes the local better than `ret` does.

This is a rename only. Every use of the local moves to the new name. The log calls, the `ReadResponseFailed` argument, `LoadingClose` and the rest of the method stay as they are. No test needs to change. A build proves that no reference to `ret` was left behind.